In the delete command, the local variable named `relativePath` holds the full target path, not a path relative to the volume; the volume-relative form is computed separately for display. The misleading name makes the code easy to misread. Rename it so it says what it holds, without changing behaviour.

In the delete command's Execute, `relativePath` is initialised from TargetPath and then passed by ref to GetNodeInfoFromPath, which may rewrite it. The rewritten value is used in the "not found in volume" message, in the call to VolumeUtil.GetRelativeVolumePath that builds the display string `volumePath`, and in DeleteNode. So the variable is the target path, and the actual relative path is `volumePath`. Calling the first one "relative" next to a call that makes a relative path invites confusion. This matches the naming cleanup I'm doing across the command classes, such as the generic handler names and SyncResult.

I'll rename it to `targetPath` everywhere it is used, including the comment about the ref parameter. I'll keep the ref semantics, because later lines depend on the rewritten value. I considered reusing TargetPath directly, but a property can't be passed by ref, so the local has to stay. This is a rename only: the output text and the DeleteNode arguments do not change. A test would only confirm that deleting an existing path and a missing path print the same messages as before.